Our headless level tests only play chapter 1 level 1 from the start, so two things players run into on later levels go unchecked. The first is the boss showdown on 1-2. The second is the secondary ammo bonus waves on 1-3, where the chainsaw runs the level's bonus file before the main waves go on with the knife. I want coverage of both, driven the way a player drives them: taps and swipes on the 960x640 screen, reached from a real save where the earlier levels are won. Regressions in the boss camera, time, score and health handling, or in the weapon swap, should fail a test.

The test class boots to the menu, taps the level button at (192, 352) and waits until the game is initialized and the intro countdown is over. That only ever reaches level 0 of chapter 1. Nothing in the tests reaches a later level, so the boss in 1-2 and the bonus waves tied to 1-3's SecondaryFile have no coverage. The class comment also says "level 1", which will stop being true.

To reach level n honestly, the save has to show the earlier levels as won. I'll write a helper, PlayChapter1Level. It records each earlier level the way GameOverSuccess.ApplyRewards probably does: PlayLevel(0, i), then one key through GiveKeysEarnedInLevel, then GiveLevelCompleted. Then it quits so the save is written, relaunches, and picks the level from the menu. I could poke the current level directly, but that skips the save and unlock path a player goes through. Quit then Relaunch also checks that progress survives a restart. The tap position 192*(level+1) assumes level buttons are spaced 192 px apart on the row at y 352, going from the existing 192 for level 0. The earlier tap at (480, 300) is assumed to open chapter 1, and I still need to confirm that. The helper ends by asserting GetCurrentLevelID equals the level, so a wrong tap fails right there and not later in a confusing way.

For the boss test, I swipe until BossManager.IsInBossMode. The boss should then be in eBossHit. The camera's orthographic size should drop below 0.31 and GameTime.timeScale below 0.013, which I give 30 frames. One full-width swipe should take exactly one hit point. Swiping on should kill the boss, award at least MinScorePoints, leave boss mode, and put timeScale back to 1 and the camera size back to 5, with health unchanged.

Then I replay from the success overlay with a tap at (480, 128). This time I hit the boss once and leave it. When the showdown times out, it should cost exactly one health point. Health should be the same again when the success overlay comes up, so the falling boss costs nothing more. That double count is the edge case worth pinning down.

For secondary ammo on 1-3, I add one SecondaryAmmo the way the store's buy does. Tapping the button at (48, 205) should switch to the Chainsaw and use up the ammo. After a step, SecondaryWeaponWavesUpdating and IsLastWave should both be true. Targets should be added next to the main wave's, and every one should be marked dontDoDamageOnMiss. While the chainsaw runs, score has to rise and RemainingWaves and health must not change. The weapon should go back to ButcherKnife within 400 frames. After that the flags clear and the main waves move forward again.

No production code changes for this. The tests rely on existing accessors: bossManager, HitPoints, MinScorePoints, IsDead, RemainingWaves and the Inventory constants. If any of these isn't public, I'll need to check and widen it carefully. The frame limits are generous upper bounds, not timings.